In the girder end-face (koguchi) calculation, a girder end marked as a step (kind "D") with a height entered, but with no matching run (kind "I"), should still get a reduced end face. That face is the girder depth minus the step height, times the width. Today nothing checks this case, so a change could silently make such an end fall back to the full-depth face or drop it. I want a regression test that fixes the expected end-face areas for a girder with a step on one end and a plain other end.

The end-face areas come out of N010_HariKeisan after CalMain and are read back through GetKoguchiKeka, each result carrying CHO_MENSEKI. A step end is entered on the girder data as HIDARI_KBN "D" with HIDARI_H_METER. It often comes paired with a run ("I") that describes the other part of the step. The case I care about is when the step is entered alone. The end face on that side should still be cut by the step height, and should not be treated as a full-depth plain end. I have not traced every branch that handles D without I, so the test is how I pin the intended result. If it fails, the calculation code needs a look next. The existing tests here already build the calculator from minimal rows, for example the concrete-volume test that checks CON_SURYO.

I keep the setup as small as the constructor allows. WAKU_KEISOKU_FLG is true so formwork and end faces are measured. There is one bui (11, "G"), one tori span of 6.0 m with multiplier 1, and one girder row G1 with HARI_SU 1 and a left step of 0.1 m. The list index gives G1 a width of 0.4 and a depth of 0.8. I add a floor-level row and set the foundation slope coefficients KOBAI_WAKU_CONF_KEISU_1 and _2 to non-zero values so nothing divides or multiplies by zero. Every other collection is empty. This keeps the test about the end face only, not about slabs, columns or voids.

The expected values are easy to work out by hand. The left step end is (0.8 − 0.1) × 0.4 = 0.28. The plain right end is 0.8 × 0.4 = 0.32. I compare the whole sequence as { 0.28, 0.32 } instead of checking that some row equals 0.28. That also pins that there are exactly two end faces, with the left one first and the right one second. A missing, duplicated or swapped face would then fail the test. I use decimal literals so the equality is exact.

The only risk is that the order of the GetKoguchiKeka results is an accident of how the calculation works. If that order is ever deliberately changed, this test will need updating. I think that is acceptable, because left-before-right matches how the girder sides are entered. No production code needs to change for the test itself. A short comment in the test records the geometry, so the numbers stay readable.